When an imported file's name does not follow the "-qN-YYYY" pattern, date lookup gives up at once. A name with no dash, or with a quarter part other than q1 to q4, returns an empty date without ever asking the user. A quarter followed by a year part shorter than four characters, such as "report-q2-19.csv", throws instead. In all of these cases the user should be asked for the date. Only cancelling that prompt should give an empty result. Names such as "report-q2-2019.csv" must still resolve to June 30, 2019.

GetDate splits the base name on dashes and takes the quarter and the year from the last two parts. There are three early exits. If there are fewer than two parts, it returns `date` straight away, which the doc comment says is MinValue. If the quarter part is not q1 to q4, the `default` case also returns. Each quarter case calls `Substring(0, 4)` on the year part, which throws when that part is shorter than four characters. The intended fallback is the user prompt, but none of these paths reaches it.

I want every unusable name to flow down to the same code that handles a failed parse, and not to add a separate prompt call at each exit. For a name with no dash, I replace `parts` with a two-element array: an empty quarter and the original text. The index arithmetic then works unchanged, and the empty quarter lands in `default`. `default` now just breaks, so `dates` stays empty and the code after the `if (dates.Length > 0)` check should take over. I still need to confirm that this code prompts when `dates` is empty. For the year, I cap the length with `Math.Min(4, parts[iY].Length)`. A short or empty year part then produces a string like "6/30/19" or "6/30/", which the parse below should reject or interpret before the prompt. I should check how the parse handles a two-digit year. The doc comment needs to say that cancelling the prompt is now the only way to get MinValue.

Tests should pin down several cases. "report-q2-2019.csv" still gives June 30, 2019, and a suffix after the year is still ignored. "report.csv", "report-x-2019.csv", "report-q2-19.csv" and "report-q2-.csv" all go to the prompt without throwing. Cancelling the prompt returns MinValue.